When the read-code dialog opens, its status line does not say whether a model image is selected. Code-parameter edits in the property grid reach the tool at once, even if the dialog is cancelled. On the model image, the stored region appears shifted by the current offset. The dialog should show the real state and change the tool only on Save.

The constructor builds the viewer, calls InitFromToolInstance and SetUIText, and never refreshes the status and menu state. The status strip therefore probably keeps its designer default until the user acts. I'll call UpdateUI right after SetUIText. A test should then read "ModelImage:model" when the stored model image exists and "Please Select Model Image" when it does not. The property grid is bound straight to ToolInstance.m_ReadCodeDate, so every edit mutates the tool. I'll bind it to a copy from a Clone on ReadCodeDate. A shallow MemberwiseClone is enough while the class holds only value members like the D2CodeIso enum. Save then has to write the grid's object back to the tool, and I need to check that it does rather than relying on the old shared reference.

When the model image is shown, m_offSet is set to false so Save does not invert the region. Yet m_rectROI is still built with TransForm(m_offSetParam), which puts the region in the offset frame on an image that is not offset. Cloning the stored rectangle shows it where it was saved. I clone instead of assigning so drawing does not alter the tool before Save. Tests should pin the stored shape on the model image, the transformed shape on the current image when no model exists, and the unchanged model name and region after opening a file and saving.